A saving place set for results is honoured only when its first two characters name an existing folder. On Windows that is the drive, but a Unix path such as "/home/me/results" fails the test. The run then silently falls back to the default results folder. A valid saving place should hold that run's results on every platform.

Today the code takes the trimmed text of Form3.TextBox2 into savingfolder_back and checks only Strings.Left(savingfolder_back, 2) with Directory.Exists. If that fails, it sets savingfolder_back to "未設定". For "D:\results" that checks "D:", which works. For "/home/me/results" it checks "/h", which is almost never a folder, so Unix users lose their saving place. The intent was clearly "does the root of this path exist", so I'll ask for exactly that with Path.GetPathRoot. It gives "D:\" or "/".

An empty setting needs a guard. I pass "" straight through so Directory.Exists fails and the fallback still applies. A relative path has an empty root and also falls back, as before.

In the existing test, the second run waits for an "OK" window that may or may not appear. The comment there ties it to the two-character check. I want to drop that tolerance and see whether the sequence holds on every platform. If it doesn't, what still shows up needs a look.

A new test should write markuninfo.txt with a fresh folder and "False". It then starts the app, accepts the licence window and waits for 閉じる. It should assert that the saving place holds exactly one run folder named with today's yyyyMMdd_ prefix, and that no markunresults folder appears under the config.